The plate-editing and beam-rotation commands in this file name their local variables inconsistently. Picked point lists are called `pys` in some places and `点集` in others, the inside/outside side flag from `取投影内外位置` is a bare `i`, and the edge endpoints from `轮廓点集取边端点` are also called `pys`. A reader cannot tell these values apart at a glance, even though the rest of the code uses descriptive Chinese names. I want these locals renamed so that each name says what the value holds, with no change in behaviour.

The command handlers here follow a common loop. Each one picks a plate, edge or beam through TS模型 and gathers points with TS模型.选择点(n, "").ToTPointArrayList(). It breaks when nothing is picked, then calls a TS模型 operation. Several handlers already use descriptive names such as 点集, 辅助点, 局部坐标系 and pm板, yet some still keep `pys` for the list of picked points. In the 板边定长偏移, 板边凹凸偏移 and 板边变长偏移 handlers, the result of UPL.取投影内外位置 lives in `int i`. It is tested against 0 to bail out and then multiplied into the offset. That `i` reads like a loop counter, but it is really a sign that picks which side of the contour the offset goes to.

The need is only readability and consistency. `pys` carries two meanings in this file. In the split, project-to-line, move-to-segment and rotation handlers it holds points the user picked. In the handler that works on edge endpoints it holds the two endpoints returned by TS模型.轮廓点集取边端点 for a given 边号. One opaque name covering two different kinds of data makes the code harder to follow, and `i` hides that the value is a direction.

I pick names by role. Where the list comes straight from 选择点, I use 点集, which matches the handlers that already use that name for picked points. In the edge-endpoint handler 点集 is already taken, because it feeds 辅助点 a few lines above, so that list becomes 边端点. The side flag becomes 方向 in all three offset handlers, so the expression `方向 * offset` shows that the sign comes from which side 辅助点 falls on. I could pull the repeated offset logic into a helper, but that would go beyond a rename and mix a structural change into what should be a mechanical edit. I leave it alone.

Scope matters in C# here. A local may not share a name with another local in an enclosing or overlapping scope in the same method. Before renaming to 点集, I need to check each loop body that no 点集 already exists in the same method scope, or the code will not compile. The edge-endpoint handler shows this risk, which is why that list gets a different name. The three 方向 declarations sit in separate handler blocks, probably separate branches or methods, but that still needs a quick check. Every use must be updated together: the Count check, the null check, the indexers [0] and [1], and the argument passed to 创建点集坐标系 in the rotation handler. Each old name appears only inside its own loop body, so nothing outside these blocks should need to change.

Behaviour must stay the same. The break and return true exits on an empty pick, the null check on the edge endpoints, and the zero test on the direction all stay as they are. Only the identifiers change, so the values passed to TS模型 remain the same.

There is no real logic to test. The check is that the project builds, and ideally a manual run of one command from each group. The split, offset, project-to-line, move-to-segment and set-rotation commands should behave as before, including the offset going to the side where the helper point was picked, and each command exiting cleanly when the pick is cancelled.